The computer opponent's code is hard to read because of cryptic local names: `r` and `s` in the winrate padding, `l` for a lane's first tile, `corressStr` and `newArray` in the brawl building sort, and a `creature` array that holds many creatures. There are also redundant casts that look like they matter. Similar naming shows up elsewhere, such as `we` in the Aztec ruins objective. I want these names to say what the values are, with game behaviour left exactly as it is, so the AI logic can be tuned without decoding it first.

This is a readability pass, and the main rule is that nothing observable may change. The AI's decisions come from winrates, cost orderings and lane power ratios. A rename that slipped and changed any of those values would shift difficulty in ways that are hard to notice, so every edit has to be a pure rename or a cast that provably changes nothing.

In ModifyBasedOnWinrate, `r` and `s` both start from the same random integer between 3 and 9. The opponent's skilledWins goes into one and skilledLosses into the other, and the winrate is r / (r + s). The comment already explains this as padding that pulls small records toward 0.5, so I will call them `paddedWins` and `paddedLosses` and rewrite the comment's worked example with those names. The arithmetic, the early return when ChosenOpponent is null, and the assignment to Winrate_Ratio all stay as they are.

In the brawl building setup, `corressStr` is the cost array before sorting, and `newArray` is the building-id array rebuilt in cheapest-first order. I will call them `unsortedCosts` and `sortedBuildingIds`. The mapping loop needs care. It finds each sorted cost in `toSort` with IndexOf and then strikes that entry out with -1, so two buildings with equal costs still map to two different ids. Renaming must not touch that strike-out or the order of operations. In the two defensive-upgrade branches, `l` is the lane index times 4, the first tile of the lane, so I will call it `firstTile` in both. Both copies must change together so the tile indices 0 to 3 past it stay consistent. The `creature` arrays in the two building-replacement paths become `creatures`, since each holds every Creature under the old structure before they are reparented.

For the casts, `(float)x / (float)(a + b)` gives the same result as `(float)x / (a + b)`, because the integer denominator is promoted to float anyway. This holds for winrateSkill, for powerRatio_Lane, and for the unit share in the Aztec ruins Sacrifice, where `we` becomes `playerShare`. The `(int)((power))` assignment to strongestUnitMade is redundant too. power is probably already an int, because it also feeds Math.Min with 100 into weakestUnitMade, and the compiler will reject the shorter form if I am wrong. I am not taking on the winrateSkill case where there are no recorded skilled games. The existing comment documents that it yields NaN, and changing that would alter behaviour, so it belongs in its own change.

Other call sites probably use the same style of names, so I will search the project for leftovers. Any references to the renamed locals are only inside their own methods, so nothing outside the methods needs updating.

Since behaviour must stay the same, tests should pin down current outputs. First, the brawl cost sort with duplicate costs: two buildings sharing a cost must both appear in the sorted ids, and the ids must line up with the sorted costs. Second, the winrate padding: with a fixed padding of 5, 0 wins and 0 losses should give 0.5, and 10 wins with 0 losses should give 0.75, as the comment says. Third, powerRatio_Lane for two empty lanes should be 1. Finally, the weakest-tile selection in a lane should still return an index between firstTile and firstTile + 3, preferring the lowest-hitpoint structure.